In the back-office couriers list, staff cannot tell when a courier has gone off duty in the courier app. There is also no quick way to see only the couriers who can take a run. The list should mark off-duty couriers as "Indisponível", and a "Disponíveis" filter should leave them out. This lets dispatchers stop assigning deliveries to people who are not working.

The courier app lets a courier switch availability on and off, and the backend probably stores that flag already. The management side ignores it, though: the Couriers page renders every courier the same way. The registration test in RegistrationTests stops after the settlement checks, with a zero statement and the "Não há entregas pendentes de acerto para este entregador." error. So I want the Couriers list to show an "Indisponível" marker on a courier's .cr-item when they are off duty, plus a "Disponíveis" filter that drops them. The page has to get the availability flag from the courier data, so the list model and the service behind it probably need a look.

To test it, I set a real courier off duty the way the app would. That goes through the stub endpoint at ApiUrl/stub/courier/{id}/availability with SetCourierAvailabilityRequest(false). I do not patch the database, so the whole path from the app's call to the list is exercised. This needs System.Net.Http.Json and the Courier models namespace. The test then renders Couriers and waits until the courier's row contains "Indisponível". After clicking "Disponíveis" it waits until no row carries the name. I match on the unique name so other couriers from parallel tests don't interfere. The waits poll with WaitForAssertion because the availability change and the re-render are not immediate.